FlipControl only works when its properties are assigned in code. If SelectedIndex, MaxIndex, TextLabel, CanSwitch, AllowReiteration or SupportNoSelection are set through a XAML binding or style, the value is stored but the control never reacts. The previous and next commands do not track the bound index or maximum, the label is not re-linked to the index, and the bool flags have no effect. Bound values should behave exactly like values assigned through the properties: same null-to-default fallback, same dependency wiring, same command updates. The control is meant to be used from XAML, so this matters.

All of the control's real behaviour sits in the CLR setters. The SelectedIndex setter falls back to DefaultSelectedIndex on null. It detaches the old property from _canPrev, _canNext and the text dependents, calls this.Set(SelectedIndexProperty, ...), and then attaches the new one. MaxIndex and TextLabel do similar work. The dependency properties are registered with plain default metadata, and the three bool properties with null metadata, so no property-changed callback exists. A binding writes straight into the dependency property through SetValue and skips the setter, so none of that wiring runs. That is the bug.

The least invasive fix is to give each of the six registrations a changed callback that casts the new value and assigns it through the matching CLR setter on the FlipControl instance. That keeps one code path for code and bindings. I could move the wiring logic into static callbacks instead, but the setters already own the ordering, such as switching the label response before re-linking dependents. Duplicating or restructuring that is riskier than routing through it. For the bool properties, the callback needs a default, so I use false. That is probably what the null metadata gave before, since that is the default for the type.

Routing through the setter causes a problem. Each setter reads its old value through the getter, which calls GetValue. By the time the callback runs, GetValue already returns the new value. The setter would then see old equal to new and return early, or it would detach the wrong property. So the old value must come from state the setter owns. _selectedIndex and _maxIndex already exist and are updated after this.Set, so SelectedIndex and MaxIndex read oldValue from them. TextLabel has no backing field, so it needs one, initialised to DefaultTextLabel like the others, and its setter reads from it.

The order matters too. In both SelectedIndex and MaxIndex, the backing field is currently assigned after this.Set. With a callback in place, this.Set fires the callback, which calls the setter again. If the field still held the old value at that point, the nested call would repeat the detach and attach and wire dependents twice. Assigning the field before this.Set means the nested call sees the field already equal to the new value. For TextLabel the equality check and early return are visible, and I assume the other two setters short-circuit the same way; I still need to confirm that. The same applies to TextLabel: assign the field, then this.Set.

Null needs care. If a binding pushes null, the callback passes null to the setter. The setter then stores the default and calls this.Set with it, which changes the dependency property again. The second callback finds the backing field already at the default and stops. The bool setters are not something I can vouch for here. I need to check that each one ends up setting the same value, so the dependency property does not fire again, and that it does not read its old value through GetValue in a way that would now be wrong.

Tests should bind SelectedIndex and MaxIndex to view-model properties and check that PrevCmd and NextCmd can-execute follow changes in the bound values. They should swap the bound instance and check that the old one no longer drives the commands. Binding TextLabel should make the label react to the index. Binding null should leave the defaults in place. Setting through the CLR setter should attach each dependent exactly once, with no re-entrant duplicate.